The data entity classes disagree on what their XML persistence overrides and their read-only guard are called. Some override WriteEntity and ReadEntity, others WriteData and ReadData, and others SerializeTo and DeserializeFrom. Property setters guard writes through ValidateSetter in some classes and CheckReadOnly in others. Because of this, nobody can tell at a glance which hook to override or which guard to call, and new entities keep copying whichever convention sits nearest. I want one consistent naming across all entity classes, including the plot plan container and the plot plan entries, with persisted XML output and read-only behaviour unchanged.

In this file there are two entity classes: the container that holds the PlotPlans list, and the PlotPlan entry. Both override WriteEntity and ReadEntity, and each calls into the base class. Each opens its named element ("PlotPlans" or "PlotPlan"), writes or reads its fields, and closes the element. The Code, Description and Hash setters call ValidateSetter before assigning, and so does the ImageBytes setter. In ImageBytes that call comes after the early return for an empty-to-empty assignment and before ValidateImageData. Sibling classes do the same things under CheckReadOnly, WriteData/ReadData and SerializeTo/DeserializeFrom. The base entity is moving to a single pair, Serialize and Deserialize, with EnsureWritable as the guard, so every subclass has to follow.

This is a rename only. The element names, the order fields are written and read, the base calls, the early return and the position of ValidateImageData all stay as they are. I will not add compatibility shims that keep the old names forwarding to the new ones. Three parallel spellings of the same hook are the confusion this work is meant to remove, and leaving aliases would let that confusion live on. Because the overrides are internal and marked override, any subclass I miss will fail to compile against the renamed base methods, and that gives me a complete checklist. The ImageBytes path needs a careful look so that the guard keeps its place between the early return and the validation.

The using directive for Tordaza.BowTieXP.Utilities looks unused here once the guard is named the same everywhere, so I will drop it. The same applies in the sibling files. In the questionnaire file, unused Language, Common, ListView, JSON and CommonApp usings can go as well. I should confirm each file still compiles after that cleanup. The wiki group's SetReadOnly now compares against readOnlyOverride, which probably means the base field was renamed too. Comments that mention the old names, such as CheckReadOnly or WriteEntity, are worth updating later, although some will likely stay stale for now.

For tests, a round-trip of a PlotPlans container holding entries should produce XML identical to before, including ImageBytes. A setter on a read-only PlotPlan should still throw through EnsureWritable, and assigning empty image data over empty data should still return without the guard running.